The table status that timed-normal billing uses is called `Idle`, which suggests a free table. A free table is actually `STATUS_FREE`. Please give this status a name that says it is a normal timed table. Its numeric value must not change.

`IsExitNormalBall` casts `OpenTableType` to `OpenTableTypeTemp` and picks a `TableStatus` in a switch. `TimeNormal`, and any type the switch doesn't list, both get `TableStatus.Idle`, while `TimeLeisure` gets `TimeLeisureTable`. In the enum, `Idle` is 2, the same value as `SettlementInProgress`, and the real free state is `STATUS_FREE` = 1. Reading "Idle" here makes the normal-timed case look like a table being released, which is misleading. Renaming the member to `TimeNormalTable` fixes the meaning without touching the value.

I'm renaming rather than adding a second member alongside `Idle`, because an alias would keep the confusing name in use. Since the value stays 2, stored values and casts behave as before. Two things remain open. Every other reference to `TableStatus.Idle` in the project needs updating, or the build breaks. And 2 still equals `SettlementInProgress`, so the two stay indistinguishable; that needs a separate look. A test should check that `TimeNormal` and an unlisted type both map to `TimeNormalTable` (value 2), and that `TimeLeisure` maps to `TimeLeisureTable`.